The guild challenge page cannot be driven from the scene today, and its prize page can't either. Opening the challenge from the guild window reaches the page, but its rank list and the boss's picture are never set up. The guide-help page that lists the boss's prizes has no close button wired and no tappable goods. We want a guild challenge that can be played end to end. The boss page should show the boss, the try counter, the ratification and the rank list after a dance. The prize page should show the personal, boss and rank rows, preview a tapped good, and close.

Right now the part-08 scene registration covers the guild window and its three list cells: member, log and join request. It registers nothing for wnd_NewGuildChallenge or wnd_GuideHelp. When the challenge page (page 152) opens, it has no rank list view with its guildChallengeCell rows and no UITexture on the boss star. A test that checks rank rows such as RankList/Controler/item0/root/name therefore has nothing to read. The page binds its own buttons, so I only need to register the list and the texture, not the buttons. The list cell gets uiGuildChallengeCell and DMListViewItem, the same way the other guild cells do.

For the prize page (page 156) I register uiGuideHelp on the root and wire the close to OnClkClose through Buttons. The item list has a personal row, a boss row and 21 rank rows. The rank rows are saved hidden because the page shows only as many as the boss has. Each row has three cells, Cell0 to Cell2, and these are also saved hidden. Each cell gets a UIButtonMessage that targets itself with OnClickItem, so tapping a good opens its preview. I build the rank paths in a loop and generate the cell entries with Array.ConvertAll over the rows. I don't write 69 cell entries by hand because the count is easy to get wrong that way. The edge to watch is that only the rank rows start hidden. The personal and boss rows stay visible, but their cells still start hidden.

Other pieces have to move with this. The dance stage needs a boss mode panel, uiDanceModeBOSS, with every mode panel saved hidden so that the play mode picks which one shows. The social test fixture has to reset CPveManager.CurMode and IsPaoPaoMode so a challenge doesn't leak into other tests. The test itself should pin the following: the first boss's title appears and jindu reads 0/1. After a bubble-key challenge is danced to its result and the player returns, jindu reads 1/1 and the boss label shows the ratification. The role comes first in the rank list with its score, and the current rank reads 1.